The dialog that fills the firmware list view loops over the firmware images using a one-letter variable, `i`. That name reads like an integer index and makes this loop, which also has a nested header loop, harder to follow. A reader should be able to see at a glance what each iteration holds. The loop's behavior must stay exactly as it is.

The loop over m_firmwareImages takes each FirmwareImageFileInfo and reads its ModelName, ModelVersion, ModelDescription, Headers and FileName. It sums the header sizes and, while the version is still empty, fills the version and description from the headers. Then it builds a list view item whose last column and Tag are the file name. The loop variable is called `i`, which suggests a counter. Inside there is a second loop with a clearly named `header`, so `i.Headers` next to `header.Size` reads oddly. I will rename the variable to `firmwareImage` to match the type and the collection. I could reorder or pull the body into a helper, but that would widen the change for no gain, so a plain rename is enough.

Every use of the variable has to change together. That means the three model fields, the Headers enumeration, the FileName in the item's columns, and the Tag that SelectedFirmware depends on. None of the logic changes, so the size summing, the empty-version check and the Tag contents stay the same. No new test is needed. Any existing check that the list shows the same rows and that SelectedFirmware returns the same file name should still pass.